The chart tooltips show wrong volume figures for heavily traded symbols. Volume and average volume are converted to a 32-bit integer before formatting. Values above int.MaxValue therefore do not come out intact, and the tooltip shows a meaningless number. Traders look at these tooltips to judge activity, so large daily volumes need to display correctly, with the usual thousands separators.

Right now GetTooltip casts both volume and volumeAvg to int and formats them with "N0", in both the date-only and the full-time branches. A NaN average is first set to 0, because casting NaN to an integer gives no usable value. The problem goes deeper than the tooltip. The row parsers build each TIDataPoint with (int)volume.Value, TIDataPoint.Volume is declared as int, and their comments already admit that values beyond the int range do not carry over intact. Widening only the tooltip cast would not help, because the stored Volume would already be damaged.

So I'm moving the whole path to long. That means TIDataPoint.Volume, its constructor parameter, both parser call sites, and the four casts in GetTooltip. I'm choosing long over keeping a double because the display is a whole-number count, and truncating the fraction is the behaviour we have today. VolumeAvg stays a double, and I'm only widening its display cast. The NaN guard stays, and I'm making its comment say "an integer" rather than "int". Other users of TIDataPoint.Volume probably still need a check for int assumptions. A test should cover a volume above int.MaxValue formatting with separators, a NaN average rendering as 0, and fractional volumes being truncated.